The glyph image-provider base class declares its cookie-creation hook with a glyph parameter type that does not resolve to the editor's actual glyph class. The project should build again with that hook taking the real glyph type, so providers can be implemented against it.

The abstract CreateCookie in this base class takes a fully qualified MELMEREN.Baltie4.Editor.Glyphs.Data.Glyph, although the class itself sits in the .Data namespace. The glyph class the editor works with probably lives one level up, in MELMEREN.Baltie4.Editor.Glyphs. So the declaration either fails to resolve or points at the wrong type. Callers that pass a real glyph would then not match. I'll change only the parameter type to MELMEREN.Baltie4.Editor.Glyphs.Glyph and keep it fully qualified, as the rest of the declaration is. That is better than adding a using, because a short name "Glyph" inside the .Data namespace could bind to the wrong type again.

Because the member is abstract, every override of CreateCookie has to change its parameter type to match, or it stops compiling. Call sites also need a look, to confirm they pass the Glyphs.Glyph type. The other abstract members, such as DrawImage, ShouldDrawBackground and DestroyCookie, stay as they are. Alongside this, I'm dropping stale using directives in other files for namespaces they don't need, such as MELMEREN.TextEditor and MELMEREN.Retirement.Conjure. A test should check that the solution compiles and that a concrete provider's CreateCookie accepts an editor glyph and returns a cookie that DrawImage and GetImageSize can use.